Deleting sections and then saving leaves Count one lower than the real number of live sections for each deleted section dropped. Also, a section that is added and then deleted before any save still gets written to the database. Count should stay correct across Save, and such a section should never be stored.

m_count exists because m_sections keeps flagged-deleted sections until Save runs. The doc comment says every path that flags a section adjusts the counter, so a flagged section is probably already excluded from m_count. When Save later drops that section from the list with m_sections.Remove(curSec), it also runs m_count--, which subtracts the same section a second time. The fix is to stop decrementing on the drop and to change the comment so it lists only adding and flagging. I could instead stop decrementing on flag, but then Count would include sections waiting to be deleted, which defeats the counter's purpose.

Separately, the insert filter picks up any item that has IsAdded set and an OID below 0. That includes a section added and deleted before its first save. I'm adding a !IsDeleted check so it is never inserted. Whether the delete path handles a negative OID cleanly still needs a look. Tests should pin down two cases. First, add three sections, save, delete one: Count is 2 both before and after Save. Second, add a section and delete it before any save: no row is inserted and Count does not change.